The add-in's input refusals and a few plan rules have no tests. A wrong spacing typed into the axis input dialog, a wall placed on 标高 1, or a beam or column placed when the section table is empty should each bring up a specific message and create nothing. Axis numbering should skip "I". A plan command started from the 3D view should ask for a storey and then work on it. The tests also need to capture every message box, including those raised from inside another dialog's handlers, so that these cases can be checked and do not stall the run.

Today the test helper Said reaches into AddinHost's private m_answers dictionary and registers a handler for the nested MessageBoxForm type. The handler records the msgbox_text field into a fresh list. That is enough when a command shows a single message box directly and the host's answering mechanism is the thing that opens it. It falls short for the cases I want to cover. When the axis input dialog rejects a spacing, the message box probably comes up from the OK handler while FormAxisInput is still modal. Whether the host's interception sees a box opened there still needs a look. If it does not, the box sits waiting for a click and the test hangs. I also suspect an answer is used once and then dropped, so a second box would not be handled.

I plan to keep everything inside the test file. Changing AddinHost to catch nested dialogs is the other option the code suggests, but a poller in the tests lets the host stay as it is. Said still puts a handler into m_answers for MessageBoxForm. That handler closes the form and then puts itself back into the dictionary, so it keeps working however many boxes appear. As a fallback, a Windows Forms Timer with a 50 ms interval scans Application.OpenForms for visible forms of the MessageBoxForm type and closes them. This timer runs on the UI thread, so it should still tick while a modal dialog is pumping messages, which is exactly when the nested boxes appear. I write Application fully qualified because the bare name probably clashes with the Revit API's own type.

Closing is shared in one helper. It reads msgbox_text, adds it to the current list, and sets DialogResult to Cancel. A form can reach both paths: the host's answer and a timer tick. So I keep a HashSet of forms already seen and record the text only the first time. That keeps said.Single() meaningful. The list is static and Said replaces it on each call, so each test only sees its own messages. The timer is created once and keeps running for the rest of the run. When no message box is open, it does nothing.

The tests then pin down behaviour. AxisInputRefusesBadSpacings feeds "0", "2*-6000", "0*6000" and "6000m" into the 开间(mm): field. For each one it expects the command to succeed, exactly one message "轴线间距输入有误", and no Grid in the document. NextAxisNoSkipsI checks TZJMesh.GetNextAxisNo on several inputs. Letters advance and H goes to J. Prefixed forms such as "1/A" and "2/3" keep their prefix. "9" goes to "10". An empty string gives null.

PlacingRefusesWithoutStoreyOrSection starts from a gridded document and picks the active plan. It sets TSelectPointElement.m_selectMethod to One so a single point is taken. A wall on 标高 1 must say "标高 1不能布置墙!". A beam or rectangular column on 标高 2 with no sections must say "当前截面尺寸表中没有截面，请先增加截面!". In every case no Wall and no FamilyInstance may be created.

PlanCommandIn3DAsksForTheStorey makes the View3D active and answers FormSelectJianLayer by choosing "标高 2" in its ListBox. It then runs the axis wall command at (3000, 6000) mm. The test asserts that the active view becomes 标高 2 and that the one wall starts at Y 6000 mm, to a precision of one decimal place, after converting from feet with 304.8. Nothing outside this file needs to change, provided the production code already behaves this way. That is what these tests are meant to confirm.